The detail-products search modal is out of step with the call detailing view model and the warning dialog, so it no longer builds. It calls RemoveDetailProduct and AddDetailProduct with argument names those methods do not have, and it builds the warning dialog with one argument. The modal should build again and behave as before. Confirming a product selection should sync the call's detail products and discussion field, and the not-allowed-products warning should still appear.

When selection is confirmed, the modal removes each detail product whose key is no longer selected. It then calls CallData.AddNewDetailProducts and re-adds the selected products in selection order. Finally it calls SelectDetailProductsAccordingToCallDetails once. The calls pass showWarning: false and withDetails:, but in the child view model AddDetailProduct takes addDiscussion, and it forwards the item to _discussionField.ProductsAdded only when that flag is true. RemoveDetailProduct conditionally calls SelectDetailProductsAccordingToCallDetails, probably guarded by a flag I'll pass as updateDetailProducts: false. That defers re-selection to the single call after the loop. The child now assigns instance.ChildViewModel = this without an object cast, so ChildViewModel is probably strongly typed, and the compiler now checks these named arguments. The TortenexWarningOKCancel constructor also needs a second argument. I'll pass null, which probably means "no extra action". I still need to check what that parameter means.

I'm renaming the arguments rather than dropping the names, because bare booleans would hide the intent. The addDiscussion value stays as it is: true only for products with no call detail after AddNewDetailProducts. I'll update the comment to the new name. A test should pin that deselected products are removed without re-selection during the loop. Only newly detailed products should reach the discussion field. The validation warning should still show and return false.